The host that stands in for Unity can only drive a tap, a key press or a frame count. Much of how the phone game is played cannot be reached from its command line: a finger held on the screen while the unit flies (steering, the jetpack), the app going to the background and coming back, and the Amazon store build with GameCircle in place of Google Play. Runs are also not repeatable, because the random numbers differ each time. Players use these paths, so they should be drivable and checkable from the host, including as a repeatable seeded run.

Right now Main only looks for "pc" among the arguments and passes that one flag to Builders.Start. The banner says either PC or phone. The command loop covers frames, call, key, click, show and quit. Anything else gets an unknown-command line that lists those six. So the phone build always starts as the Google Play variant, touch input is a single click only, and the random state is whatever it happens to be at startup.

For the Amazon build I will add a second flag, "amazon", that goes through Builders.Start into Register. Persistent can then set ANDROIDPLATFORM to Amazon and place the GameCircle object in the scene. Because the parameter defaults to false, existing callers such as the tests' Builders.Start(false) keep working unchanged. The banner should say "phone (Amazon)" in that case. If both pc and amazon are passed, PC wins in the banner. That seems acceptable, since the Amazon build is a phone build, but it is worth noting. For the seed I will look up "seed" with Array.IndexOf and parse the argument after it with int.Parse. That call has to come before Builders.Start, so that the Awake and Start code of the first scene already sees the seeded state. A "seed" with no number after it will throw. I can live with that for a developer tool.

For input, "hold X Y N" maps onto EngineHost.Hold, which holds a finger at that point for N frames starting on the next frame. It follows the existing click wording and the Num parsing, with N read as an int. "pause true|false" maps onto EngineHost.Pause and reports that OnApplicationPause was sent. Both of these need support in EngineHost that still has to be written and checked. Both must also be added to the help text in the unknown-command reply and to the header comment, so the usage stays discoverable.

Tests should show the effect of a held finger. A unit with a finger held 400 pixels ahead of it should end up clearly further along than one flying free. The jetpack should push only while the finger is held. The goodie buttons should work in flight. Pausing and resuming should run without logging exceptions. The Amazon start should produce a working scene.